In the security expression modifier, two local variable names are confusing to anyone reading the permission logic. In GetFilter, the resolved user key is called `useId`, which looks like a typo for `userId` and is easy to mix up with the parameter `userId`. In the ACL-building code, the set of rights that carry the Read action is called `allowList`, even though it holds both Allow and Deny entries. Both should get names that match what they hold. Behaviour must not change. This is access-control code, so misreading it is costly.

GetFilter takes a nullable `userId`, passes it through `userResolver.GetUserId`, and stores the result in `useId`. That value is the key for the `filterCache` lookup, for `CreateFilter`, for `TryAdd`, and for the `TryRemove` that runs when `cacheVersion` changed while the filter was being built. The name differs from the parameter by one letter. A reviewer can easily think the unresolved `userId` is being used as the cache key, or that there is a typo. I'll call it `resolvedUserId` so the relationship is explicit. Every use inside that method has to be renamed, including the one inside the `KeyValuePair<object, AktenFilter>` passed to `TryRemove`. The version check and the Interlocked reads stay as they are. The comment about concurrent callers and TryAdd still describes the code correctly.

Further down, `allowList` is `aktRights.DataRights` filtered to entries whose Action has the `DataAction.Read` flag. It is then filtered twice more: by `RightState.Allow` to fill `aclIdsDictionary` and `allAllowed`, and by `RightState.Deny` to fill `denySet`. A name with "allow" in it makes the deny loop look like it works on allowed entries, which is exactly the wrong thing to suggest in permission code. `readRights` describes what the sequence actually holds. I'm keeping it a lazily evaluated IEnumerable rather than materialising it, because changing evaluation would go beyond a rename. Both foreach loops have to use the new name. The German comments about the steps are fine as they are.

Neither variable escapes its method, so nothing else in the project should need to change. I'll still search the file for any leftover `useId` or `allowList`. Since the generated filter must be identical, the existing tests for GetFilter caching and for building the allow and deny sets should pass without changes. If no test covers it, one worth having checks that a deny entry of equal or stronger assignee removes the matching allowed ACL id.